The carry-slot drop routine in CarrySlots is hard to follow because its local variable names don't say what they hold. `oldSlot` is actually the item being dropped. `heldItem` is a boolean, not an item. `stateBeforeDrop` holds only the `activatingItem` flag, even though several pieces of state are saved next to it. Anyone reading or changing the drop-and-restore logic has to stop and work out what each name means. The names should describe their contents, and behaviour must stay exactly the same. The same naming cleanup is going on across other perk files.

When a player's slot count shrinks, this routine walks the slots from `targetSlotCount` up to the end of `ItemSlots`. Each non-null item is released into the world. Its parent is set to the elevator or props container with the world pose kept. It is re-enabled, given a fall start point and a random `fallTime`, and cleared from the slot. The owner runs the discard callback and hides the HUD icon. If the dropped item was the one in hand, the release animation plays and the held references are cleared. Before the loop, the code saves `activatingItem`, `IsInspectingItem` and `equippedUsableItemQE`. After the loop, it puts them back if something was dropped and an item was held beforehand.

Nothing here is broken. The trouble is only the names. `oldSlot` reads like a slot index or a slot object, but it is a `GrabbableObject`, and almost every line in the loop uses it. `heldItem` sounds like an item yet is a bool comparing against `currentlyHeldObjectServer`. `stateBeforeDrop` suggests a snapshot of all player state, while it holds only `activatingItem`. Its neighbours `inspectingBeforeDrop` and `usableItemQE` are already specific.

I'll rename `oldSlot` to `droppedItem`, `heldItem` to `wasHeld` (past tense, because the comparison is made before the held references are nulled), and `stateBeforeDrop` to `activatingBeforeDrop` so it follows the `inspectingBeforeDrop` pattern. I could also rename `usableItemQE` to match, but it already says what it holds, and I want to keep the change small. I won't restructure the loop or pull the per-item drop into a helper. That would mix behaviour risk into what should be a pure rename, and the ordering here matters. For example, `startFallingPosition` relies on the new parent being set first.

The main thing to get right is that the rename is complete and consistent. `oldSlot` appears many times, inside the `SetItemInElevator` call, in the `InverseTransformPoint` expression, and in the `syncDiscardFunction` check. `wasHeld` has to replace both the animation branch and the later branch that clears `currentlyHeldObjectServer`. `activatingBeforeDrop` has to replace the restore that happens after the loop, which sits outside the loop body and is easy to miss. A name left half-renamed would probably not compile, so the compiler catches the obvious misses. I also need to make sure no new name shadows an existing identifier in the method, such as `heldBeforeDrop`. I'll check that `droppedItem` and `wasHeld` aren't already declared elsewhere in the same scope.

Nothing outside this method refers to these locals, so no other code needs updating. The sibling files with similar renames, such as MonsterHunter, CritGift and the grab perk, change independently.

No test should change. If there is coverage of slot shrinking, it should still pass as is. Such a test would check three things. Items past the new count end up unparented from the player, unheld and falling. The held item's references are cleared. The activating, inspecting and QE state is restored when the held item survives. A quick in-game check of reducing carry slots while holding items would confirm the rename changed no behaviour.